Zombies measure their distance to the target from the edge of their own body, so a zombie stops and strikes from a visible gap. We want it to close in and keep pushing against whatever it attacks, so attacks look like contact, not strikes from range.

In the zombie's update, `gap` is the flat distance from the motor's centre, converted to world space, to the closest point on the target's collider. Falling back to `goal.position` when there is no enabled body, it then subtracts `motor.radius * unit`. That makes `gap` a surface-to-surface distance. The doc says attacks happen within attackReach, so the zombie is satisfied as soon as its own skin is that close and never needs to touch the target.

I'll drop the radius term so `gap` runs from the zombie's centre to the target's surface. A reach set below the body radius then can't be met until the capsule is pressed into the target, so the zombie keeps walking into it while it strikes. The detection check uses the same `gap`, so detection now starts slightly closer, by one body radius. That seems acceptable, but I should check the tuned ranges and probably the prefab's attackReach too. The class summary needs rewording to describe the centre-based reach. A test should place a zombie near the operator and confirm it ends up in contact, with strikes landing every attackInterval.